Dispatching a trip is refused when one of the pilots was crew on an earlier company trip that has already completed. Finished trips should stop holding their crew. A first officer who flew a completed trip last week must be free to be assigned to the next one and dispatched.

The helper that gathers pilots already on company trips counts trips whose status is Booked, Accepted or Completed. From each trip it takes CaptainId, CopilotId, BookedCaptainId and BookedFirstOfficerId, and it then adds the relief pilots on those trips. It skips exceptTripId. Because a Completed trip keeps its CopilotId forever, that first officer stays marked as busy for good. Dispatch then finds no free first officer for the next leg and fails. The fix is to narrow the status filter to Booked and Accepted and to update the doc comment to match. The relief-pilot query works from the same trip set, so it narrows along with it. I don't need to clear crew ids off completed trips, because the record of who flew them probably matters for history.

A test should save a hired first officer as CopilotId on a Completed trip from seven days ago. It should then dispatch a new Accepted trip out of the same field on a jet the first officer is rated for, and assert that the check is Ok. Other statuses, such as voided ones, were already excluded and stay excluded.